Switching views skips the flow it is supposed to follow. Every switch leaves the old view, runs the switch action and enters the new view in one synchronous call. So a view cannot keep its exit running across frames. And the daily-update check on the way in never lets the new view enter: the flow gets stuck on the enter step and the switch event is never sent.

Switching should advance one step per frame: leave the current view (or skip that when there is none), run the switch action, wait for the cloud daily update when one is due, then enter the new view and announce it once.

Today _SwitchViewImplement does the whole switch inline. It calls WillExit, moves the last view to the stand-by area and calls OnExitDidFinish. Then it moves the next view to the camera, calls WillEnter and runs the switch action. It finishes with OnEnterDidFinish and sets the step back to STAND_BY. The per-frame switch over switchFlowStep in Update exists, but most of its cases are empty. EXECUTE_ON_EXIT jumps straight to LEAVE_ACTION, which bypasses ON_EXIT_DID_FINISH. EXECUTE_ON_ENTER only assigns itself again, so once the daily-update path sends the flow there, it never moves on.

The daily-update path has its own bug. The setter branch only runs when value is false, and it copies value into _waitingSwitchAction. That stores false, so the flag never says "waiting". The cloud callback then moves the step to DAILY_UPDATE without ever clearing the flag.

My plan is to turn the state machine into the real driver and shrink _SwitchViewImplement. It will load and set up the view, record lastView and nextView, and set TRIGGER_SWITCH_VIEW last. The step order is:
- TRIGGER_SWITCH_VIEW picks SWITCH_NORMAL when lastView exists, otherwise SWITCH_SKIPCURRENT.
- SWITCH_NORMAL calls WillExit and goes to EXECUTE_ON_EXIT, which holds while _waitingLeaveAction is true and then goes to ON_EXIT_DID_FINISH.
- ON_EXIT_DID_FINISH parks the view, calls OnExitDidFinish and moves to LEAVE_ACTION.
- LEAVE_ACTION copies _switchAction into a local, clears the field, sets waiting to false and runs the action.

Setting waiting to false probably hands the flow to the entering steps through the setter; I still need to check its non-daily branch. Clearing the field before invoking matters because the action itself may start another switch and set a new _switchAction. I could keep the work inline and just fix the stuck case, but then exit and the daily-update gate could never span frames, which is the whole point.

For entering, EXECUTE_ON_ENTER waits until _waitingSwitchAction is false. Then it moves the view to the camera, calls WillEnter, sets currentView and goes to ON_ENTER_DID_FINISH. ON_ENTER_DID_FINISH sets STAND_BY first and only then calls OnEnterDidFinish and posts OnSwitchView. If a view starts a new switch from OnEnterDidFinish, STAND_BY therefore does not overwrite its step, and the event fires once instead of every frame. In the setter, the flag becomes true before the cloud request and false inside its callback.

A test should check the lifecycle order with and without a previous view: WillExit, OnExitDidFinish, the switch action, WillEnter, OnEnterDidFinish. It should check that OnSwitchView posts exactly once per switch. It should check that entering holds until the daily-update callback fires, and that a switch started from inside the switch action is not clobbered. The cancelled steps stay as they are, and whatever sets _waitingLeaveAction during exit still needs a look.